In the profile wheel roughing program, the tool lifts off to the safety diameter straight from wherever the last pass ends. It should first travel to the middle of the wheel and only then lift off to the safety diameter. The cut moves themselves (dive-in, passes, infeeds) must stay exactly as they are. The test for the Fanuc 31i-300 output should check this end-of-program sequence, and the Heidenhain GRINDplus IT 1000 output must not break.

Today the Fanuc roughing program goes from the last cut straight to the lift-off, `N340 G00 X[-#140*2]`, and then ends with `N370 M99`. I want a rapid move to the wheel middle between the final pass and that lift-off. For this test track, the middle comes out as `G00 Z-10.0000000000 X-6.00000000000` at N340. That pushes the lift-off to N350, while `N370 M99` keeps its number. The Z and X values in that line carry a different number of decimals. I don't know why, so I'll pin the exact text the generator emits rather than normalise it in the test.

The comparison of cut moves uses the pattern `G0[123] Z X`. It doesn't match a `G00` line, so the new rapid stays out of the extracted list and `cuts` doesn't change. That confirms that dive-in, passes and infeeds are untouched. I'll update the comment so it says the last pass moves to the middle and then lifts off.

The Heidenhain assertions check the cut moves, the header, the first rapid and the footer, and I'll leave them as they are. Whether the Heidenhain postprocessor should get the same move to the middle still needs a look. The test should pin the Fanuc N340 middle move, the shifted N350 lift-off and the unchanged N370 end.